The WING store test for aggregated resources only proves that Notepad comes back as a single aggregated resource and that its PNG icon is served. It never checks that the configured deployment really has two farms behind the "Default" static wrapper, so the aggregation could pass without two farms taking part. It also never checks that the Windows .ico form of the icon, which Vista-style clients ask for, can be built. Both should be covered so that a regression shows up in this test.

Right now the test builds a request from a token, finds resources, checks that the display names are Calculator, Notepad and Paint, and asserts that Notepad has IsAggregatedResource set. It then asks WingResourceImageManager for Notepad's image collection and checks that the 32-pixel PNG starts with the PNG signature. Aggregation only means something if more than one farm serves the app. So I want to assert up front, from the same configuration the store reads, that the WING manager's "Default" static wrapper lists exactly two farms. WingConfigurationParser().CreateWingManager() gives me that directly. It probably needs the WING.Configuration namespace imported. Checking the config this way is more direct than guessing farm count from the resource list.

For icons, I keep the image collection in a local instead of pulling one PNG inline. That lets me ask the same collection for both formats. GetIco(OperatingSystemIconFormat.Vista) should return content that starts with the ICO header bytes 0, 0, 1, 0. That checks the icon really is an .ico file without tying the test to exact sizes or the number of entries inside it. OperatingSystemIconFormat probably lives in ResourcesCommon.Models.Images, so that import comes along too. The PNG check stays as it is. Both asserts only look at the first four bytes, so changes to how icons are encoded inside the file won't break the test.